Two combat bugs need fixing. Attacking after an enemy is already dead can hit the corpse again if it wanders back into range, so the kill may count twice. And while carrying the hostage, the drop button stays usable away from a drop destination. Attacks should only ever hit live enemies, and the hostage should only be droppable at a drop destination, with the button still visible.

In Attack_System, Attack and TakeDown both take EnemiesInRange[0] whenever the list is non-empty, with no check on health. A guard that is already dead but leaves and re-enters the range trigger gets picked again and goes through Enemy_Dead once more, probably bumping GM.enemiesDefeated twice. I'll have both methods pick the first enemy whose v_AIController currentHealth is above 0 rather than clearing corpses from the list, since other code may still rely on that list. For dropping, nothing ties the drop button to dropDestination today. An Update that, while Hostage is parented to the player, sets Btn_Drop's Button.interactable to dropDestination handles both leaving and entering a zone. This needs UnityEngine.UI.

The tests need to lock this in. In the defeat test, I'll move the guard out of the Range object and back in, tap attack again, step, and check enemiesDefeated is still 1. In the carry test, I'll stop forcing Btn_Drop active by hand. Away from the zone, after a step, tapping drop must fail while Btn_Drop stays active. After entering the zone and stepping, the drop must succeed. The step is needed because interactable only updates in Update.